The data classes that expose reporting metadata do not build cleanly. In this purchase-item class, every report field is decorated with `GarroraReportOptions` using property-style assignments (`ReportTitle = ...`, `DisplayFormat = ...`, `SummaryType = ...`). The attribute does not seem to accept that form. The file also imports several namespaces it does not need or that no longer resolve. Each reported property should keep the same title, display format and summary behaviour, written in a form the attribute accepts, and the file should compile with only the imports it actually uses.

Today each reportable property in this class carries `GarroraReportOptions` with two positional booleans, then the heading and any formatting given as attribute property assignments. Examples are `ReportTitle = "Qty", SummaryType = GarroraReportOptions.eSummaryType.Sum` on `Quantity`, and `DisplayFormat = ...DateOnly` on `PIDate`. That syntax only works if the attribute has public settable properties with those exact names. It probably exposes these values through its constructor instead, with a third parameter for the heading and optional `displayFormat` and `summaryType` parameters. If so, every one of these usages fails to compile.

Sibling classes that change with this one show the same attribute written several inconsistent ways. Some use `canFilter`/`canGroupBy`/`reportDesignerFieldName`, some use `displayed`/`displayedByDefault`/`displayName`, and some use `defaultVisibility`/`defaultEditable`/`heading`. These cannot all match one constructor signature. So I am not going to pick one set of parameter names for the first three arguments and rewrite everything to it. Passing them positionally works whatever they are called, and it reads the same in every class. The third argument carries the title that `ReportTitle` held before.

Only the optional trailing values keep names, as `displayFormat:` and `summaryType:`. Named arguments matter here. `Quantity` sets a summary type without a display format, and a named `summaryType:` lets it skip `displayFormat` without passing a dummy value. `TotalNettNativeCurrency` needs both, Money and Sum, and naming them keeps the order unambiguous. Apart from `PIDate`, which also sets `displayFormat`, every other property in this file needs only the three leading values. I still need to confirm that the constructor really declares optional parameters named `displayFormat` and `summaryType`, and that their defaults match what the old unset properties meant.

The meaning of the two booleans differs across the old names: filter/group-by in one file, displayed/displayed-by-default in another, visibility/editable in a third. I will keep each call's `true`/`false` values exactly as they are, so behaviour does not shift while the syntax changes. That covers `true, true` on `PartReference`, `Quantity` and `CompanyName`, and `true, false` on `AccountsDepartment`, `SupplierName` and `PIDate`. `CompanyName` and `SupplierName` both carry the title "Supplier" with different flags, and that should stay as it is.

On imports, `Garrora.Database`, `Garrora.Windows`, `Garrora.Windows.Forms` and `Garrora.Exceptions` appear to be unused here or to no longer resolve. Before dropping them I have to check where `DatabaseFieldName` lives. It decorates `SageNominalCode` and `PartReference`, and if it comes from `Garrora.Database` this file would stop compiling. The same applies to any exception types or UI helpers referenced further down in parts I am not editing. `Garrora.Accounting` and `Garrora.Interfaces` stay. Other files with the same attribute problem need the same normalisation, and some also need their imports adjusted to `using static` where a container type used to be imported as a namespace.

A test should read `GarroraReportOptions` off these properties by reflection. It should confirm that "Qty" still has a Sum summary, "Total Nett" still has Money format with Sum, and "PI Date" still has DateOnly format. It should also check that the booleans and titles on properties such as `SupplierAccountCode` and `Description_PlainText` are unchanged. Comparing the set of report columns the designer produces for this class before and after would catch a misordered positional argument.